When a training plan is open and the journal is shown inside its panel, Insert > Goal... re-shows the journal instead of staying put. The new goal then seems to land on the default category ("Weight") rather than the exercise the user picked, such as "Push-ups". Insert > Goal... should create the goal for the current selection without leaving the plan view.

menuItemInsGoal_Click always calls showJournal() before journal.AddGoal(). That is fine when the journal stands alone. But after selectTrainingPlan the journal is hosted in panelTP, and showJournal() probably moves it back or resets its cmbGroup/cmbCategory state. So the goal ends up tied to "Weight" rather than the chosen exercise. The fix is to skip showJournal() when journal.Parent is already panelTP, and keep the call otherwise. I prefer that over changing showJournal() itself, because other menu actions probably rely on its current behaviour. The note handler may have the same issue and still needs a look.

The existing test inserts a note and a goal with no plan selected, and it pins the old result: three rows with "Goal: Weight". I am reworking it. It builds a TrainingPlan with one "Upper body"/"Push-ups" training, selects it, adds a note, then sets cmbGroup and cmbCategory to that exercise before inserting the goal. It should assert "Goal: Push-ups" in row 1 and a grid of two rows, probably because the grid shows only the chosen category. It should also still check that stats[1] is a GoalEntry.